The first-run tutorial's UI level stays in the scene after the tutorial ends. It should be torn down once the menu comes up after the tutorial. Also, during a tutorial run the device's back key probably does not pause and then resume the way it does in a normal run. It should. The tutorial tests need to pin both behaviours down. They must also keep working when one test ends the tutorial and a later test restarts it, since a fresh player could otherwise meet stale panels or a back key that does nothing.

Today `Restart` resets the tutorial, sets the step and returns to the menu. It assumes the TutorialUI level is still loaded. The finish-with-a-bad-name test ends by checking that the "EnterName" panel went inactive. Once TutorialUI destroys its own root on `Game.EndTutorialEvent`, any test that runs after a tutorial ends will find no panels. `Press`/`Panel.Find` will then fail. So `Restart` must bring the level back with `Engine.LoadLevel("TutorialUI")` whenever `GameObject.Find("TutorialUI")` comes up empty. I check first rather than always loading, so that I never stack a second copy while the first is still alive. The end-of-tutorial test should then assert that the TutorialUI object is gone. Checking a child panel's active flag no longer fits. `Object.Destroy` is deferred to the end of the frame, but the dialog wait already steps frames, so the null check should hold. The start test likewise can't rely on finding "TutorialPanel" any more. The fixture will capture it when the menu first comes up.

The tutorial HUD's pause button now goes from HUD to Pause, as the run HUD's does. It also points the back button at the pause panel's "ButtonResume". I want the retry test to exercise this in a real tutorial run. After pressing Retry, it waits until the state is gamePlay (up to 300 steps). It presses Escape and steps twice, expecting paused. It presses Escape again and expects gamePlay.

I do this before the first prompt, and after `mFrom` is taken, so the prompt checks that follow still read the log from the retry onward. The resumed run must also carry on to "SWIPE DOWN TO SLIDE!" as before.